Several identifiers in the animation helpers and nearby UI and game code are misspelled, for example "waiteTime", "GetScaleBouns…", "isPresed", "sessionsSountFor…" and "bungleID". They make the code harder to read and search, and they leak into the public helper API. Fix these spellings so that callers use correct names, and leave behaviour unchanged.

The static animation helper has a Show overload whose last parameter is spelled waiteTime and is passed straight into a TimeWaiterScenarioItem. It also has a public GetScaleBounsScenario that builds a scenario list starting with a pause. Renaming the parameter to waitTime changes nothing for positional callers. Any caller that passes it by name, though, would break, so I'll grep for that. Renaming the method to GetScaleBounceScenario is a breaking API rename. The button class that calls it from its default-animate code has to be updated in the same change. I'll also search the project for any other references, including string-based lookups that the compiler wouldn't catch.

While I'm here I'll fix the related typos I know of. In the button, isPresed becomes isPressed; the OnPress method name stays the same, so input dispatch is unaffected. In UpdateAvgScore, sessionsSountForAvgScore becomes sessionsCountForAvgScore. In the Google Play settings, the private field bungleID becomes bundleID; the BundleID property and the "com.ixlaria.creeps" value stay the same. The button's DefaultBounsScale is still misspelled, and I'm leaving it because it may be a serialized field. A successful compile is the main check. A quick play-through should confirm that button bounce and press animations still behave the same.